The batting swipe in the minigame judges contact badly in two ways. A fast, long swipe that passes over the ball can count as a miss, apparently because only the points where the finger was held are checked, not the final stretch to where it lets go. And a stray tap below the ball followed by a swipe far above it can count as a hit, as if the two were one stroke. Contact should follow the path the finger actually swept, so players are credited for real swipes and not for tap-and-swipe combinations.

The test helper `Bat` waits until the ball is about six frames from the hitting point and then always performs the same gesture: a 0.1-second drag from x 490 to 790 at height 216 plus `off`. That covers the ordinary stroke but cannot describe the two cases I need to pin down: a very quick, very long swipe, and a tap followed by an unrelated swipe. The game-side fix probably touches how the swipe's segments are tested against the ball and how a touch sequence is reset between gestures. That code still needs a look, but the tests should hold whatever shape the fix takes.

Rather than write a second helper that copies the setup and the waiting loop, I'm giving `Bat` an optional `Action swipe`, null by default, which runs in place of the standard drag. Every existing caller keeps its current behaviour. The first new case drags from 40 to 840 at 216 over 2/60 of a second. That leaves only a couple of held points, so the segment from the last held point to the release is what crosses the ball, and `rp.missed` must be false. The second taps at (630, 60), below the ball's line, then drags from 630 to 930 at y 600, well above it. Neither gesture touches the ball, so `rp.missed` must be true. Chaining the tap's point to the swipe would wrongly produce a line through the ball.

I'm also tightening the existing played-and-missed-but-no-catch case. It already checks that `runLastBall` is between 0 and 2. I'll add that `runLastBall` equals `totalRun`, so the runs from that ball are tallied exactly once. Both new cases reuse the same `shown`, `rope` and `cue` outputs and run before the early-swipe case, so the sequence of balls stays valid.